The RepeatTaskAnalyze command in ProcessCommands is created with the same text and name as RepeatAnalyze ("RepeatAnalyze"). Anything that shows the command's text or looks it up by name gets the wrong command. Each command should carry its own name so the two can be told apart.

In the ProcessCommands static setup, every RoutedUICommand takes its field name as both text and name. RepeatTaskAnalyze breaks this pattern and passes "RepeatAnalyze" twice, probably from copying the line above. So RepeatTaskAnalyze and RepeatAnalyze report the same Name and Text. Bindings that hold the field reference still route correctly, since each call makes a distinct object. But menu text built from Text, logs, and any code that matches commands by Name would merge them or show the wrong label. The fix is to pass "RepeatTaskAnalyze" for both arguments, which matches the other commands.

The other commands keep their current names. Before relying on this, I still need to check whether anything in the project matches on the string "RepeatAnalyze" and expects the task variant too. Other files may also need their text or resources updated. A test should assert that RepeatTaskAnalyze.Name and Text equal "RepeatTaskAnalyze" and differ from RepeatAnalyze's.